When the slice-curves-to-mesh panel (FilterPanel) starts its job, it runs `SliceCurveCommand1` rather than the scene layer's slice-curves-to-mesh command. Starting from the panel should run the same registered conversion command the scene layer uses, so that both paths behave the same way.

Right now the registry builds `SliceCurveCommand1` and registers that instance under "lrw". The comment says this entry is the job `FilterPanel` starts (`AppHost.lrw.lbr` = `Execute`). So the panel's start button is bound to a slice-curve command object created here, not to the slice-curves-to-mesh command the scene layer owns. I want "lrw" to resolve to that scene-layer command. Building another instance here would give a second, separate object. Instead I look up the existing one with `AppHost.FindCommand(nameof(SliceCurvesToMeshCommand))`, so the panel and the scene share one instance and its state. One thing I still need to check is the ordering. `FindCommand` has to find that command by the time this line runs, or "lrw" is registered with nothing behind it.

Other files change along with this. The local copy of the class is renamed to `SliceCurvesToMeshCommand2` so that `nameof` refers to the scene-layer type, and its members move to the `Code()`, `Description()` and `Execute(params String[])` forms. `MainForm` gains `TryGetPanel<T>`, which that class's `OnChanged` calls. A test should confirm that starting the panel's job calls the scene layer's `Execute` and not `SliceCurveCommand1`. It should also confirm that with no objects selected, the result callback fires with the "no objects selected" message.